When a second loader is requested with SceneLoader.ShowLoader while an earlier loader is still on screen, the second request's action should not be lost or run too early. It should run once the first loader has been hidden and gone. Each action should run exactly once. We need a test that pins this down so the behaviour stays fixed.

This is a test-only change. SceneLoader.ShowLoader takes an action and a flag, and HideLoader takes what looks like a completion callback. The risky case is a second ShowLoader call while the first loader is still up. It could drop the second action, run it right away, or run the first action a second time. I still need to check how SceneLoader queues or ignores overlapping requests. The test should say that after the first loader is hidden, both counters read exactly one.

The test registers a "Loader" scene with EngineHost.RegisterScene and BuildLoaderScene. It shows the first loader and advances one second. Then it asks for the second loader and hides the first, and advances two more seconds so both can finish. RegisterScene appends to a private static _buildScenes list, and nothing here removes entries. So in the finally block I reach that list through reflection and remove the last entry. Otherwise the extra scene would leak into other tests that share the host.